Each test is meant to begin from a fresh start, but the shared reset only clears the document and the panel's data. It does not put the ribbon and the panel's controls back the way the add-in left them at start-up. Each test class makes up for this on its own: some clean up after every test, some undo state at the start of a test, and others do nothing. This is fragile and order-dependent. The shared reset should restore that start-up state for every test. The helpers that each class copies for reading the server and finding a work item's tree node should also be shared.

Today ConnectTests implements IDisposable. Its Dispose runs Disconnected on the UI thread. Disconnected forces btnRefrech, btnPublish, btnCreate and cbbTypeWorkitem to disabled, empties the type combo, nulls txtServer and txtProjet, and calls ActiveCompoment(false) on the panel. The comment says why: StartTests expects the ribbon and panel as a fresh start leaves them, and Reset does not do that. QueryRulesTests copies the same Dispose. The connect tests also call Disconnected at their own start, so they do not inherit a connected ribbon. WorkItemFormTests has no cleanup of this kind, so what the next test sees depends on which classes ran before it.

The root cause is that TestHost.Reset stops at the document and the panel's data. It clears ListElement, the tree nodes, and the information pane. The ribbon's enabled flags and text fields survive from test to test. Disconnected is also only a guess at the fresh state: it lists the controls it thinks connecting enables and sets them to false. If the real start-up state differs for any control, it quietly invents a state that no fresh start produces.

So I want Reset to do the whole job. The document getter already opens the document once. Right after that, I can walk every item of every group of every tab on the ribbon and record its Enabled value. Reset then writes those values back. It also clears the combo items and the server and project boxes and disables the panel's components. Because the values are recorded rather than hard-coded, this matches the start by construction. With that in place, both Dispose methods, Disconnected and the calls to it in the connect tests can go.

The cancel test currently asserts that btnRefrech and cbbTypeWorkitem are both disabled. That assertion only held because Disconnected forced btnRefrech off just before. Once the state comes from the recorded start, btnRefrech is probably whatever start-up made it, which need not be disabled. Canceling the picker does not touch it either way. I'll narrow the assertion to cbbTypeWorkitem, which connecting is what enables. The empty tree, the empty combo, the unset document property and the disabled panel controls are still checked.

The helpers should be shared too. There are two copies of "open a TfsTeamProjectCollection on CollectionUri and get the WorkItemStore": a property in ConnectTests and a method in WorkItemFormTests, and QueryRulesTests imports the first through `using static`. These become one store property on TestHost. Node in ConnectTests and NodeOf in WorkItemFormTests both search the type-grouped tree for a work item. They become one lookup that goes through Globals.ThisDocument.taskPanel, so callers no longer pass the panel. I'll have it use Single, as Node does. NodeOf's First would hide a duplicated node. Below, the depth-first walk, becomes a shared walk over a node collection. Fresh, ItemNodes and Texts stay in ConnectTests, since QueryRulesTests still imports Texts.

Edge cases: the snapshot has to be taken on the UI thread, after the document is open, and before any test connects. Otherwise it would record a connected ribbon. The restore loop touches every ribbon control, including ones no test changes, which is harmless because it writes back their own values. As for tests, the existing suite should pass in any order without the per-class cleanup. In particular, StartTests should pass after the connect and query-rules tests have left the ribbon connected. The cancel test should keep showing that canceling the picker leaves the document unconnected and the type combo disabled.